The method that returns the tutorial UI items registered under a name, keeping only those active in the hierarchy, uses vague local names (valueOrNull, tmp). The code is harder to read than it should be. Rename the locals for clarity without changing behavior.

The method looks up tutorialUIItemsByName with GetValueOrNull for the given tutorialItemName. When the lookup finds something, it builds a new HashSet of TutorialUIItem holding only the elements whose gameObject is activeInHierarchy, and returns that set. Otherwise it returns null. The comment above explains the point of the copy: callers cannot change the registry through the result. The local names do not say any of this. valueOrNull only describes the lookup's contract, and tmp hides that this set is the actual return value. I'll rename them registeredItems and activeItems so the code reads the way the comment does.

This is purely a rename. The null check, the filter, the fresh set and the null return all stay the same, so callers are unaffected and nothing else needs to change. I'm deliberately not switching to LINQ or returning an empty set instead of null, because either would change allocation or caller contracts. An existing test, if there is one, should still confirm that inactive items are excluded and that an unknown name returns null.